The base record class gets several things wrong. When user tracking is on, a new record writes the user and date into the "modified by" columns instead of the "created by" ones. Updates on classes set to load records by ID still match rows by primary key. Binary columns are created with no length. Audit data should be correct, ID-based updates should work, and binary columns should get their declared size.

In the insert builder, the `KullanıcıTakibi` branch appends `[DegisenKullanici],[DegisenTarih]`, the modification columns, to the column list of a brand-new row. Inserts should fill the creation columns, so I change that branch to `[YaratanKullanici],[YaratanTarih]`. The values that follow it in the VALUES list probably stay the same (current user and date), but I still need to confirm that they line up with these two columns. `KayıtDegistir` always calls `SQLKayıtDegistir`, even when `IDyeGoreKayitGetir` is set. I branch on that flag and call `SQLKayıtDegistirId` in that case. That matches fetching by ID, so the update hits the same row that was loaded. I also need to check that `SQLKayıtDegistirId` exists and fills the same fields as the key-based version.

In the CREATE TABLE builder, `dbbinary` currently produces a bare `binary`, which falls back to a one-byte default length. I use `DataBaseColumnLen` the way the char types probably already do. A zero or unset length would then give an invalid `binary(0)`, so that edge case needs a look. Tests should cover: an insert with tracking on fills the creation columns, an ID-mode update changes the row with the loaded ID, and a binary column is created with its declared length.